Several shared types and the app-host accessor are still referred to by unreadable short names. Examples are the base provider class, the size and vector structs, and the asset accessor used to fetch the default font. This makes the badge-drawing class and the dialogs around it hard to read and review. Every reference should use the descriptive names, and drawing and layout behaviour should stay exactly as it is.

XAd derives from Tto.ftY and stores its size as a cxuS.UxuM. It opens the opacity scope with a default Vxq4.vxqL and builds its bold font from nvU.jvX.kv34().Evcr(). None of these names says what the thing is. The descriptive equivalents are Tto.JnPProvider, global::Quaratia.SizeD, global::Geometry.Vector2D and AppRuntime.AppHost.Assets. Other classes are moving to the same names, including BjT, the client dialog and the tile class in zQ6. So XAd has to follow, or it ends up naming types the rest of the code no longer uses.

In some files I could keep using-aliases such as UxuM = global::Quaratia.SizeD, which keeps each edit small. Here the references are fully qualified and few, so I write the new names in full. The global:: prefix matters because the code sits inside namespace JAH, and a bare Quaratia or Geometry could resolve to the wrong thing. The logic stays as it is. The opacity is still 1.0 or 0.2 depending on os8R(), the font is still bold at fontSize, and the bounds still start at the origin. A test should render an enabled and a disabled badge and check that the opacity and colour come out unchanged. It should also check that the font still loads through the asset accessor.